When a PostgreSQL query has an ORDER BY, the plan the profiler shows mishandles the Sort step's "Sort Key" detail line. It should appear as a property of the Sort node, so users can see what the sort is keyed on, including multi-expression keys.

The PostgreSQL text-plan parser treats each line at a given nesting level as either a new child node or the start of a node. It takes the text before the first '(' as the name and the parenthesised part as details. Detail lines that PostgreSQL prints under a step, such as "Sort Key: c.name", probably end up being taken as node names or overwriting the Sort step's name. So the plan comes out wrong for any ORDER BY. My approach: once the current node already has a Name, any further line that is not a new nested child is a "key: value" property. I split it on the first ": " only, so a value containing colons stays whole, and a line without ": " gets an empty value. I store it in VisibleProperties and move on. Parentheses in the value, like lower(c.name), must not be parsed as cost details, and splitting on ": " before any '(' handling avoids that.

The test runs a join with ORDER BY against a live PostgreSQL connection. It asserts that the root has a single child named "Sort" and that its "Sort Key" property starts with "c.name". One case orders by a single column. The other adds lower(c.name) to cover the comma and the parentheses.